When the same item appears twice in the watched collection and one copy is removed, the collection-changed handler throws instead of updating. Removing a duplicated entry should work normally, with one of that item's tracking clones released for each copy removed.

In the collection-changed handler, every item in e.OldItems is matched to its queued clone in _next by comparing x.Head.Source against the removed object by reference. The lookup uses SingleOrDefault. That is fine while each source object appears only once, but a list can hold the same instance twice, and then two clones share that Head.Source. SingleOrDefault finds two matches and throws, so removing a duplicated item crashes the handler.

I'll switch to FirstOrDefault. That way each removed copy takes one matching clone, removes it from _next and unhooks next_WatchedPropertyChanged from it, while the other clone keeps watching the copy that is still there. Since the clones only differ by reference, it doesn't matter which one goes. I'll rewrite the comment to describe this behavior. A test should add one object twice, remove it once, and confirm there's no exception, that one clone is left and still reacts to property changes, and that removing the second copy leaves none.